The session-refusal tests mean to check that the delete confirmation (the POST) also sends an unauthorised or malformed session to Logout. But they only call the GET Delete twice with different IDs, so the confirmation path is never tested.

In this test class, both refusal tests call controller.Delete(0) and then controller.Delete(i.ID_Tractament). The comment claims the second call is the confirmation POST because it passes the item's ID. That is wrong: both arguments are ints, so C# picks the same overload both times. The second call is just the GET again with another value. The sibling test classes have the same flaw under comments that contradict each other. Some say the ID picks a different overload; another says it picks the same one as Delete(0). So in every one of these classes, nobody checks that the POST side refuses a bad session.

A second Delete(int) cannot exist, and routing by argument value isn't a thing. So the confirmation probably lives as DeleteConfirmed, exposed to MVC under the Delete action name. The tests should call DeleteConfirmed directly, and I need to make sure each controller's DeleteConfirmed checks the session before it does any work. In the wrong-role test, the call must redirect to Logout. In the bad-session test, it must redirect to Logout and leave "Specified cast is not valid." in Session["ErrorMes"]. I'm rewriting the misleading comment to say plainly what the call covers.